When a device returns an empty reply, the code that checks the reply throws instead of quietly showing nothing. An empty reply should be handled like any other short reply, with no result and no crash, in every protocol class that shares this check.

Today the reply check in `Data` reads `Data[0] == 0xE5` before `Data.Length > 25`. Because `&&` evaluates left to right, a zero-length array hits the index first and throws. The length test only gates the later `Take(25).SequenceEqual` comparison, which does not itself throw on short arrays, and it does not guard the first-byte read. Putting the length test first lets the short-circuit skip the index whenever the reply has 25 bytes or fewer. For any reply of 26 bytes or more, the outcome is exactly the same as before.

I prefer reordering the two tests over adding a separate `Length > 0` guard or a try/catch. Reordering is minimal and keeps each condition a single line. It won't help if `_rpack.Bytes` can be null, which probably needs a look. The same pattern appears in many sibling protocol classes under different variable names, so each needs the same reorder.

Tests should pin down three cases:
- An empty reply throws nothing and shows nothing.
- A reply of exactly 25 bytes starting with 0xE5 still shows nothing.
- A reply of more than 25 bytes with a matching 25-byte prefix still reports success.